Tidy up redundant patterns across the mutators and game manager. Counter placement spawns through a throwaway GameObject variable, and several spots call GetComponent<Cell>() on values that are already Cell, plus other verbose casts. We want leaner, clearer code with identical gameplay and networking behaviour.

In the bridge gap mutator, placing the counter instantiates bridgeGapPrefab at the chosen white cell's position plus Vector3.back. It stores the result in a local tempCounter GameObject only to call GetComponent<Counter>() on it on the next line. Nothing else uses tempCounter, so I can chain GetComponent<Counter>() straight onto Instantiate and assign the Counter directly. The position, rotation and host-only Spawn(true) on the NetworkObject stay exactly as they are. The bomb mutator has the same two-line pattern, and GameManager's PlacePlayerCounter already uses the chained form, so this makes them consistent.

This is purely a readability cleanup, so nothing should change at runtime. The related edits elsewhere drop GetComponent<Cell>() on values that are already Cell and replace an "as … != null" check with "is". A quick play-through is enough: confirm the counter still appears on the chosen cell and spawns for clients when hosting.